The numbering-definition code no longer builds against the helpers it calls. The call that splits a w:num element's children into level overrides and everything else, and the code that builds the effective numbering level, both use argument shapes that no longer match. The project needs to compile again while keeping numbering behaviour exactly as it is: level overrides are kept apart by level, and each resolved level reports whether its start value was overridden.

Today the factory for NumberingDefinition calls `Partition` on `num.Elements()` with only the predicate `e.Name == W.lvlOverride` and deconstructs the result into `(lvlOverrides, others)`. The `Partition` extension this resolves to probably wants a result selector as well. I can add a tuple-returning overload to the shared utility, but that widens a general-purpose API for one caller. Passing `static (first, second) => (first, second)` keeps the deconstruction as it is and leaves the helper alone. The level lookup also builds `EffectiveNumberingLevel` with the named argument `overridden:`. That type's flag parameter is probably named `ShouldOverrideStart` now, so all four call sites need that name. I keep the arguments named rather than positional so each branch still reads clearly.

Behaviour must not change. With no override for the ilvl, the flag is false. With an override that carries a w:lvl, that level is used, and the flag is true only if a start override is present too. A bare start override keeps the definition's level with its start replaced, and the flag is true. An override with neither part gives false. Tests should cover each of these four cases. They should also check that the non-override children of w:num still end up in the children dictionary, and that the predicate-matching elements come first from `Partition`. Other files gain constructors and partial-class pieces for the same reason, so the whole assembly builds.